When the host configures this RMS dynamics control, the values it sends as new properties get echoed back to it as though the user had edited them. This can cause spurious edits or feedback. Applying host-supplied values during configuration should never be reported back as a user change.

In Configure, base.Configure runs first. Then the properties in args.NewProperties owned by this Uid are applied to the view model. Only after that, just before args.UpdatedProperties is processed, is ViewModel_PropertyChanged detached from _theView.ViewModel.PropertyChanged. So every PropertyChanged raised while the new properties are written goes through the handler and is reported to the host as an edit. The existing comment even states this. Nothing about new properties needs that round-trip, because they come from the host in the first place.

The simplest fix is to move the detach up, right after base.Configure and before the NewProperties block, so both blocks run without the handler. I keep it to a single detach rather than adding a second detach/attach pair around NewProperties. I still need to check that the handler is reattached exactly once later in the method. A test should configure the control with new properties for its Uid and check that the host receives no edit notification. It should also check that a real user change made after Configure is still reported.